When a list query is built for a single business record (a positive bizId), the generated SQL can break. If a user-table restriction has already opened the WHERE clause, a second "where" is emitted. If the paging wrapper was opened, it is never closed. Columns tied to an org role but excluded by the filter also lose their joins. Single-record lookups should produce valid SQL in all of these cases.

When bizId is greater than zero, the builder always appends " where {Main}0.ID=bizId". Just before that, the user-table branch may already have written " where {userTableSeq}" when no earlier clause existed. In that case the SQL ends up with two WHERE keywords. I'll set hasWhere at that point and choose between " and" and " where" for the ID condition. Also, when count > 0 the query seems to be opened inside a nested subquery wrapper that the non-bizId path closes. The bizId path never appends the closing ") b) a", so the parentheses don't balance. I'll close them there, under the same count > 0 condition. I still need to check that this matches exactly how the wrapper is opened further up.

Separately, columns skipped because they aren't in filterFields `continue` before any left join is registered. A column with OrgRole set, no CustomCol, and a TableName other than the main table still needs its join, probably because other clauses reference the alias TableName+ColumnID. I'll add that LeftJoinUtil before the continue. Tests should cover bizId with and without the user-table where clause, with count > 0, and with a skipped org-role column, and confirm that the resulting SQL parses.